The ranker dependency in ViewerHudController lives in a field named `bpp`. The name says nothing about what the field holds, so anyone reading the card-building path has to trace back to the constructor to learn what it is. Give it a clear, conventional name so the controller reads plainly. Behaviour stays exactly as it is today.

ViewerHudController takes an IViewerCardRelevanceRanker in its constructor and stores it in a private field called `bpp`. Its one visible use is in the method that normalizes settings, reads the active preset, and then calls Build on the ranker with the viewer and DateTimeOffset.UtcNow. The short name is unclear and breaks the underscore-prefixed convention that `_history` and `_historyIndex` already follow in the same class. The fix is a pure rename to `_ranker`, made in the field declaration, the constructor assignment and the Build call. The same kind of naming cleanup is happening elsewhere in the project, for example clearer match variable names and a spelling fix in a local function.

I keep the field non-readonly and leave its type alone, even though it is only assigned in the constructor, because I want no change in semantics here. The field is private and the class is sealed, so nothing outside the class should depend on the old name. Still, a quick search for `bpp` is worth doing in case reflection or tests refer to it. No new test is needed. Existing tests of card building should pass unchanged, since ranking, state labels and initials all behave as before.